In CubeChildren, the local holding the cube's Renderer is called `shader`, so the colour-fade code reads as if it worked on a shader when it works on a renderer's material. That misleads anyone reading or changing it. The name should say what the variable holds, with no change in behaviour.

Right now the fade branch in CubeChildren scales the cube and advances `colorLerp` at 0.5 per second, clamped to 0–1. It then fetches the Renderer with GetComponent into a local named `shader`, lerps brightness from 5 to 0, and sets `_EmissionColor` and `_Color` on `shader.material`. The code is correct, but the name is wrong: the object is a Renderer, and the shader sits one level further in, behind the material. Renaming the local to `renderer` fixes that. I am not touching the logic. Caching the component would be a separate change and does not belong here.

The same naming problem appears elsewhere, so I am fixing it alongside. In Obstacle, the `shader` array becomes `renderers`. In Laser, `particleS` becomes `particleScript`. Every use of each renamed variable has to follow the rename, or the code will not compile. Since behaviour should not change, a compile plus a quick look that the fade colours still apply is enough to check it.